The sign-in tests look for the app's B2C configuration under a "004_DrariNo" folder. The project directory is now "DrariNo", so the tests can't find configuration.b2c.json. They should read the file from its current location so they run again.

The tests build their configuration by combining RepoRoot() with "004_DrariNo", "src", "configuration.b2c.json". They then deserialize the "B2C" node into B2CConfiguration and hand it back through a faked IConfigurationService. The project folder has moved to "DrariNo", so File.ReadAllText probably throws and every sign-in test fails before MSAL starts. The class summary still names the old path as well. I'll change the path segment in AppConfiguration and the doc comment together so they agree.

I could look the file up through a build-copied output, or drop the folder name. But RepoRoot() plus an explicit relative path is the pattern already here, and keeping it makes the tie to the real app config obvious. Other references to "004_DrariNo" probably exist elsewhere, such as the project references, solution or stub paths. Those need a look so they match. The existing tests already cover this: once the path is right, AppConfiguration loads and sign-in proceeds.